The summary on the numbering-rule helper in the sample-inputs tests says the rule has "no date part", but the rule it builds does carry a date. The misleading comment should be corrected so readers understand what codes the tests expect, alongside the wider test tidy-up.

Rule builds its pattern as a Data.Id("T") prefix followed by "{yyyyMMdd}{0000}", so it has a prefix, a date and a four-digit number. Its summary still claims "no date part", which contradicts the body. Code, just below it, even replaces that date placeholder with DateTime.Now formatted as yyyyMMdd. Anyone reading the summary would expect codes without a date and be confused by what the assertions compare against. The fix is to make the summary list the three parts the rule really has.

Code's own summary ("What a rule of Rule() gives today…") adds little beyond its one-line body, and the other test helpers are being trimmed in the same spirit. I'll drop it rather than reword it. Nothing about behaviour changes: both helpers keep their bodies, and no callers or tests need updating. The existing tests should simply keep passing as they are.